When a group measurement starts and the first setup happens to use current range 3 and phase length 14, no static data word is written. The module then runs with whatever configuration it still holds from earlier use. The first setup should always configure the module explicitly, so that results do not depend on leftover state.

The measurement routine keeps two local caches, bufferedTPhaseLengt and bufferedTCurrentRange. They start at 14 and 3, and a new static data word is written only when a setup's values differ from the cached ones. If the very first setup uses range 3 and duration 14, the write is skipped and the module keeps whatever it last held. The existing comment admits this. That is only correct if the module is known to be in that state, and nothing here guarantees it.

I'll start both caches at -1, a value no real setup uses, so the first comparison always fails and the word is always written. Later setups still benefit from the cache as before. The other route would be a "first" flag, but that adds state for no gain. A sentinel is simpler, provided ranges and lengths are never negative, which I should confirm. A test should check that a first setup of range 3 and length 14 produces a register write.